When the Ingenico pad answers a Get Variable request, the client is never told what came back. The reply's status, variable id and variable data should reach the client callback, in the same way the alpha-input reply's exit type and input data already do. Without this, callers cannot read configuration or state variables from the device.

The message handler switches on the incoming CommandId. For alpha input it builds a list of ValueParameter entries, fills them through GetParameterValues and passes name/value pairs to _clientCallback with the final flag false. No case exists for CommandId.GetVariable, so that reply is dropped. I'm adding a GetVariable case that requests GetVariableRESStatus, GetVariableRESVariableId and GetVariableRESVariableData and reports them through the same path. I'm copying the alpha-input case rather than creating a shared helper, because every case here repeats that pattern. Inside GetParameterValues, the call to _rba.GetParam now casts parameter.ParameterId to PARAMETER_ID. The new Execute code casts the same way, so ParameterId is probably a project enum whose values match the SDK ids, and those values need a check.

Edge case: GetParameterValues stops at the first MESSAGE_PARAMETER_NOT_FOUND. Any later entries keep the Value they were created with, but the response still lists all three names. The returned eRC is not inspected here, just as in the alpha-input case. A test should drive a GetVariable reply and check that the callback receives CommandId.GetVariable and the three keys in order, with the final flag false. A second test should check that a missing variable-data parameter still produces three entries.